The web client's PRINORA account proxy only knows the status values up to Disabled, but the account service now reports more: hard email address validation failure, hard send client validation failure, too many letters from the send client, and a sending gateway limitation failure. Replies carrying these should be read and handled, not fail.

The enum in the PRINORAAccount client namespace ends at Disabled = 4, and each member carries EnumMemberAttribute. With a data contract enum, a reply that carries a value the client does not declare probably fails to deserialize. So any account call that comes back with one of the new statuses would surface as a client error. The fix is to extend the enum with the four new members and numbers 5 through 8, in the same style as the existing ones. Updating the proxy to match the service contract is cleaner than catching the error or mapping raw integers by hand. The names and numbers must match the service exactly, or serialization will still break.

Any code that switches on this enum, for instance to pick user-facing text or decide whether sending is allowed, still needs a look. It should treat the new members deliberately rather than letting them fall into a default branch. A test should deserialize a reply for each of the values 5 to 8 and check that it maps to the right member, and it should confirm that the existing values up to Disabled still read as before.